The act-bundle config helper has static lookup tables for the constant config, bundle groups, bundles (with their parsed trigger conditions), check types, and the per-group and per-terrain bundle id indexes. Nothing fills these tables from the loaded config rows, so every lookup finds nothing. The helper needs a way to be populated once from the raw table arrays at load time, so bundle queries return real data.

The helper's dictionaries exist, including m_BundleGroupCfgs, m_BundleCfgs, m_ActGroupCfgs, m_BundleIdInTerrainDic and m_CheckTypeCfgs, and m_ConstCfg is a bare field. Nothing shown here writes to them, so the getters stay empty. I'll add a static Init that takes the const, group, bundle and check-type row arrays. It follows the same shape I'm using for the slot machine helper, so both config helpers load the same way.

The const table is taken as its first row, so an empty array would throw. That seems acceptable for a required table, but the caller should know. Each bundle is wrapped in a Data_ActBundleCfg. Each TriggerCondition row is read with the first element as the ActBundleCheckType and the rest as its parameters. An indexer assignment means a repeated check type keeps the last entry. Group, bundle and check-type ids go in with Add, so a duplicate id fails loudly, and calling Init twice would too. Grouping by GroupId and TerrainId uses GetOrAdd. The call site that loads the tables still needs wiring, and I still need to check where that happens. A test should check the condition split, the group and terrain indexes, and that an unknown key still misses cleanly.